The clock code does not build. The clock-type enum is referred to by different member names in different places, and the shared base clock lacks constructors that the analog, digital and analog-digital clocks call. Switching a clock's type should keep its control, background picture, marking and colour settings. A digital clock, which has no dial, should never have a clock face painted, either into the cached background or live.

Today `SingleClock01` decides whether to paint the face by testing `clockType != Uni.ClockType.none`. It does this in two places: once when baking the face into the cached background bitmap, and once when drawing live. The enum now has only Analog, Digital and AnalogDigital, stored by number, so there is no `none`. The clock with no face is the digital one, so both tests should become `!= Uni.ClockType.Digital`. I change both together, because if only one changed, a digital clock would still get a face from either the cache or the live pass. The subclasses `AnaClock`, `DigiClock` and `AnaDigiClock` all chain to `base(ctrl)` and `base(sc01A)`, yet `SingleClock01` has neither constructor.

I add a plain constructor that passes the control on. I also add a copy constructor that first calls the base copy and then takes over `ctrl`, `clockType`, `mainBmColorMani`, `useBackgroundMarking` and `useBackgroundPic` from the old clock. After that it calls `SetVisualDataExplicit` so the visual data matches the copied state. The copied `clockType` is only a starting value: each subclass constructor sets its own type right after. This fits the clock-type switch, which builds the new model from the old one. I should check that the base copy does not already duplicate these fields. A test should switch a clock from Analog to Digital and back, and confirm that the background settings survive and that the digital clock paints no face in either path.